Every scene builder spells out the same lambda for its window option buttons. Each one sets the button's `option` enum to the index, then labels the button with that value's name. This repeats across several panels. I want one shared way to build these enum-labelled buttons so the scene code stays short and consistent.

Right now each panel calls Options<T> with a Window(panel) parent, a count, and a lambda. The lambda casts i to that button type's nested Option enum, assigns b.option, and calls Label with its ToString. The EscMenu, FileRecord, RecordCheck, InitialSelect, FileOptionSelect and WriteOffCheck buttons all repeat this and differ only in the type. A generic helper can't write b.option directly, because SelectOptionUI doesn't declare it and each subclass has its own enum type. So I'll look up the public "option" field by reflection and use Enum.ToObject with the field's type. I prefer this to adding an interface on every button class.

The parent defaults to Window(panel) but can be overridden; FileOptionSelect needs this for its ButtonListTransform. `column` passes through unchanged. GetField returns null if a type lacks a public `option` field, and reading its FieldType would then fail, so only enum-bearing buttons should use this. The settings window still calls Options directly because it adds properties per button. A test should check that button i gets enum value i and the matching label text.